A segment's speed chart in the list stays hidden whenever its delay history has no positive value, even though it has several speed readings. A route with real speeds and no delays should still show its speed chart.

In the list adapter, the branch that makes chartViewSpeed visible checks `fullSpeedHistory.Count > 1 && fullDelayHistory.Any(x => x.Value > 0)`. The second half looks at the wrong series, probably a copy from the delay chart's condition. As a result, a segment that moves freely has all delays at zero and never gets its speed chart, even though the speed data is fine. The fix is to test `fullSpeedHistory.Any(x => x.Value > 0)` instead. I would not drop the positive-value check altogether, because an all-zero speed series still isn't worth drawing, and that behaviour should stay.

The test should set up a segment whose HistorySpeed holds two points, both 30, a few minutes apart, with no delay values. It starts the app and asserts that the screen dump's chartViewSpeed line is a LineChart with exactly those two entries, each equal to 30.